The status logging test reaches into the manager's private handler and that handler's private fields by name through reflection to check the stored level and username. That ties the test to internal names. The test should exercise the manager only through its public calls.

Right now the test calls SetUsername, SetUserEmailAddress and Log on the StatusLoggingManager. It then pulls the private "handler" field with BindingFlags.NonPublic, casts it to DummyStatusLogging, and reads its private "valuesByKey" dictionary and "username" field. It asserts that "level" is "3" and that the username is "name". Any rename or change of storage inside either class breaks this at runtime, not at compile time. The test is checking private storage, not behaviour.

I could add public accessors to DummyStatusLogging, but that would put test-only surface on the handler. Instead I drop the reflection block, so the test still runs the set-and-log sequence and only checks that it completes. This follows the wider move away from reflection in the tests, such as resetting AudioManager's mute reasons through its own calls. Afterwards I should check whether System.Reflection is still used in this file.